The loop that applies a mask to each flag bit in NOT_IGNORED_VALUES unpacks each tuple into a variable called `item1`. That name says nothing about what it holds, so the bit-testing and bit-clearing logic is harder to read. It should say plainly that this is the flag bit, with no change in behaviour.

The loop goes through NOT_IGNORED_VALUES and deconstructs each entry into `item1` and `val`. It tests `(item1 & flags) != 0`, and on a match it merges `mask` into any existing entry in `m_Masks` for `val`. It then clears that bit with `flags &= ~item1` and breaks once `flags` reaches zero. The first tuple element is plainly the flag bit, but `item1` reads like a leftover default tuple-field name. Anyone reading the early-exit comment has to work out what is being cleared.

I'm only renaming the local to `bit` and updating its three uses: the deconstruction, the test and the clear. I'm leaving the tuple's own element names in NOT_IGNORED_VALUES alone. Naming them would be a wider change, and the local name is enough for readability here. The name is scoped to this loop body, so nothing else needs updating, and I should confirm `bit` doesn't shadow another identifier in the method. No behaviour changes, so the existing tests on mask merging and the early break just need to stay green.